Navigating to an address with no mapped page leaves the navigator in a broken state. The address is recorded in the navigation history and becomes the current address, but the navigation never completes. Such a navigation should fail clearly. The previous address should still be in effect, and history should only list navigations that actually loaded a page.

Right now the navigation routine clears ForceLoad and at once pushes the target into LastNavigationUri, timestamped with DateTime.Now. It then sets CurrentUri to the new address before asking PageContenLoader to load content from PageFactory. When LoadContent returns null, the code skips the content block, and as the comment says, the callback never fires. So CurrentUri points at an address with nothing behind it. IsNavigating is probably left true, and the history holds an entry for a page that was never shown. The cause is that history and state are committed before we know a page exists.

I'll move the history push inside the branch where content is not null, so only successful loads are recorded. For the null case I'll restore CurrentUri from oldUri, reset IsNavigating to false, and throw an InvalidOperationException naming the target. An exception tells callers that nothing happened, whereas silently returning would hide the failure again. CurrentUri has to stay assigned before loading, because the menu and page lookups depend on it, so rolling it back is the natural fix. Tests should cover two things. Navigating to an unmapped address should throw, leave CurrentUri unchanged, reset IsNavigating, and add nothing to LastNavigationUri. A mapped address should still push exactly one history entry.